Two bugs in the Bing tile server code. First, a failed tile or metadata download leaves a partly written file on disk, and later it is taken as a valid cached copy. Second, the BingCapabilities constructor does not decide the tile type from its argument, so it can throw the tile-type metadata error wrongly. Failed downloads should leave nothing behind, and the constructor should honour the type it is given.

The download routine closes outputStream, responseStream and response in its finally block, so a failed copy still releases the file and the connection. But outputFilename stays on disk whether or not the copy finished. Elsewhere the file is probably judged fresh by its existence or timestamp, so a truncated file can be served as current. I'll add a check of bSuccessful after closing the output stream and delete the file when it is false. The delete must come after Close, because the file is still open before that. I'll catch only IOException so a cleanup failure doesn't hide the original exception. Other exception types from File.Delete, such as an access error, are not handled yet and still need a look.

In the BingCapabilities constructor, the switch reads the _tileType field where it should read the type parameter. The field is probably not set yet at that point, so the default branch can throw BingMetadataException. Switching on type fixes it. Tests should check that a download interrupted mid-copy leaves no file behind, and that each valid tile type constructs without throwing.